The calibration and magnetometer code uses names that hide what they hold. `cal` counts consecutive frames where the summed quaternion w-component stayed within threshold. `AandT`, `AorT` and `tmp_quat` are node indices and a direction-cosine matrix. In the magnetometer path, `t` and `magic` are a raw reading buffer and a count of all-zero nodes. Anyone tracing why calibration stalls or how progress is computed has to decode these first. I want these renamed to say what they mean, with calibration and magnetometer behaviour left exactly as it is.

The calibration routine is a small state machine. `_calibrationState` 1 and 2 count frames in `calCount` while the body holds the expected pose. After enough frames (60, or 30 in the second S/7-pose stage), it compares `sum_qw` against `calSum_qw`. Each frame within `threshold` increments `cal`. When `cal` reaches `calNum`, the routine snapshots `quat_g2s` into `calMean_Quat1` or `calMean_Quat2` and advances. `cal` is also the numerator of `_calibrationProgress[1]`. So it is really a stable-frame counter, and the bare name `cal` reads like a flag or a calibration object. I'll call it `calStableCount`.

The pose helpers have the same issue. `Apose(double[][], byte[])` takes six node indices chosen from `magic_quat` (0, 12, 16, 1, 4, 8) and calls them `AandT`. The overload and `SposeOr7pose` take one index called `AorT`. In S/7-pose mode that index is actually the right-hand or left-hand reference node (12/16 or 1/4), and it is passed on to `qca2.ObtainQuaternionS2B`. The names `poseNodes` and `refNode` say what the parameters are. The local `tmp_quat` is not a quaternion at all: it holds the result of `Cnb(...)`, the rotation matrix fed to `Cam`. Naming it `cnb` matches the function that produces it.

In the magnetometer branch, `t` is an 18×3 array copied from `RawData[i][6..8]`. `magic` counts nodes whose three values are all zero, and if all 18 are zero, `magic_arrive` is cleared. `magic` collides conceptually with `magic_quat` and `magic_arrive`, which mean something different. `zeroCount` and `raw` remove that confusion. `raw` is still the array added to `corrRawData_mag_all`.

I'm choosing pure renames over refactoring the repeated stability-check blocks into a helper. Those blocks differ in their reset values (59 vs 29) and in which snapshot they write. Merging them would risk a behaviour change, and this work is about readability only. I'm also leaving the `AandT[5] == 0` check as is, just renamed to `poseNodes[5] == 0`, along with the unassigned-index defaults and the `if (cal == calNum)` equality test. None of these change here.

The identifiers are locals, parameters, or a private field in this class. `calStableCount` replaces the field `cal` at every site: the reset when `_calibrationState == 0`, the mode-0 and mode-1/2 loops, the state-3/4 completion blocks, and the progress computation. Whether anything outside this file reads `cal` still needs a quick project-wide search. The field has no modifier, so it is probably private and nothing does. The `Apose` overloads keep their signatures apart by type, so overload resolution is unaffected.

For verification, a test should drive the calibration with a recorded quaternion stream and assert the same state transitions and the same frame on which `calMean_Quat1` and `calMean_Quat2` are captured. It should also check that `_calibrationProgress[1]` follows the same ratio sequence. For the magnetometer path, feeding all-zero nodes should still clear `magic_arrive` and add nothing. A single nonzero node should still add the buffer to `corrRawData_mag_all`.